Bare `Version` references in the installation configuration contract and the 5.8.2 config-update component no longer reliably mean `System.Version`, so these files fail to build or bind to the wrong type. They should refer unambiguously to `System.Version`, and the 5.7 starting values and the exact-5.8 check must behave as before.

Today the configuration contract sets `StartConfigVersion` and `StartAssemblyVersion` to `new Version(5,7)` and declares both properties as plain `Version`. The update component compares `StartConfigVersion` against an `ambiguousVersion` of 5.8 and trims assembly versions in `CleanAssemblyVersion`. All of this assumes that `Version` resolves to `System.Version`. Probably another type or namespace called `Version` is now visible from the `GalraNo.Interfaces.Installation` namespaces, and I still need to confirm which one. I could add a using alias or rename the conflicting symbol. Fully qualifying as `System.Version` at each use is local and explicit, and it leaves the other symbol alone.

The semantics have to stay exactly those of `System.Version`. A two-part 5.8 has Build and Revision of -1, so equality matches only a config recorded as 5.8, not 5.8.0 or 5.8.2. `CleanAssemblyVersion` must still drop only the revision. Callers of the public properties need a check in case they depend on the type name. Tests should pin the 5.7 defaults, the exact-5.8 match, and the trimming from 5.8.2.1234 to 5.8.2.